The photo editor no longer builds. The code that draws tool overlays (selection outlines, polygons, labels with a backing box) fails to compile, and so do some tools that call into it, so none of the current work can be run or tested. I want the project compiling again with overlays looking as before. Lasso-style outlines should stay open while being dragged, and other polygons should close.

The overlay class sits in the VelveVik.PhotoEditor.Tools namespace and sets AccentBrush from Theme.PhotoEditorTheme.AccentBrush. The theme probably lives under the UI namespace, so the short name Theme does not resolve from inside Tools. I will qualify it as UI.Theme.PhotoEditorTheme rather than add a using directive. The qualified name fixes only this one reference and brings no other UI names into the file, where they could clash.

Polygon takes a bool named closed with no default. ObjectSelectionTool passes it as close: false, which is a compile error, so that call site has to use closed:. I will also give closed a default of true. A closed outline is the normal case, so callers drawing a finished shape can leave the flag out, and positional callers work as before. Any other call sites still need a look so that none which expects an open outline depends on the default. Lasso previews must keep passing false.

In the label code, textBrush is declared with var, and the conditional's two branches are Brushes.White and a new SolidColorBrush. These do not share a type the compiler can pick, probably because Brushes.White is typed as an immutable brush interface. Casting the white branch to IBrush gives the expression a type, and FormattedText accepts an IBrush anyway. A test or a manual run should confirm the build succeeds, labels with no solid background draw in white, and the lasso preview stays open while a rectangle drag draws a plain rect.